The grid control's internal fields have opaque names: cij, cja, cgs, cgz, chi, chy and others. Anyone reading the layout loading, disposal, painting or scrolling code has to work out from context what each one holds, which slows maintenance and invites mistakes. I want these fields to carry descriptive names that say what they store. The control's behaviour, its saved layout format and its public surface must stay exactly as they are.

Right now the grid keeps its core state in fields with names like cij (the cell selection mode, read from the layout reader with a default of EntireRow), cja (a cached edit control that is disposed and nulled on dispose), and cgs and cgz (the horizontal and vertical document scroll offsets). cgs and cgz are reset to 0 after rebinding, back the DocumentX and DocumentY overrides, and offset rectangles in the bounds calculations. In other partial files, chi is the element under a mouse press and chy is the header used for the drop-target indicator. None of these names says what the field holds. So I'm renaming them to cellSelectionMode, cachedEditControl, currentDocumentX, currentDocumentY, mouseDownElement and pressedHeader.

A purely mechanical rename is the right scope. Wrapping the fields in properties or changing the logic would mix behaviour changes into what should be a readability change. The class is partial, so every partial file that touches these fields has to change together: the painting code's EntireRow checks, the layout writer, the scrolling and bounds code, and the mouse-down property. A missed reference won't compile, so the build catches gaps. The scrambled layout property keys passed to bk.a must stay byte-for-byte the same, or saved layouts would stop loading. A test should round-trip a layout with a non-default CellSelectionMode. It should also check that scroll offsets reset to zero after rebinding and after a view change.